SendCalculationComponent reports "Keys and values were not the same size" when the lists differ in length, but it still sends the calculation. It pairs up to the shorter list and silently drops the rest. It also still sends a request when neither Calculation nor Project is given. Both errors should stop the request, so that a half-built calculation never reaches the server. Separately, the projects filter's Active input seems to select the opposite of what it says.

In SendCalculationComponent, the size check only calls AddRuntimeMessage and then keeps going. The Zip that follows pairs keys with values and stops at the shorter list, so an unequal input still produces and sends a partial calculation. The current test even relies on this: it deconstructs the unequal output and expects the key "a.b". The missing-ids check works the same way, with an error but no return. I want each of these errors to end SolveInstance right away. I could pad or truncate the lists instead, but that guesses at what the user meant. A visible error with no request is clearer, and it matches how the Enable and client checks already bail out.

For the test, I drop the DeconstructCalculation step and assert that "unequal" has the size error and an empty Calculation output. The disabled and refused cases should still behave as before. The Active filter in OnlineProjectsComponent probably needs to be flipped as well, so the theory data changes. An empty name with library true and active true should still find "Generic materials library (ID: 1)". "Old" with active false should find "Old School Renovation (ID: 3)". "harbour" with active true should find nothing. I still need to check how the component applies Active to confirm the expectations match the fixture projects.